The download log tables DN_NPTSPR_LOG and DN_NPTSSF_LOG record the wrong time for anything downloaded in the afternoon or evening: a download at 15:30 is logged as 03:30. That makes the logs misleading when someone checks when a bill was fetched. The time should be kept in 24-hour form end to end. Also, the entity code that clears old DN_NPTSPRHEAD rows before writing a fresh download still depends on two external namespaces only for that cleanup. The file should build without them, and the clear-then-write behaviour should stay inside the same transaction.

Both log inserts build the downdate value with `dt.ToString("yyyy-MM-dd hh:mm:ss")` and hand it to Oracle as `TO_DATE(..., 'yyyy-MM-dd hh:mi:ss')`. On the .NET side, `hh` is the 12-hour clock with no AM/PM marker, and on the Oracle side `hh` is also read as 12-hour. So 15:30 leaves .NET as "03:30" and Oracle stores 03:30. Nothing in the string carries the meridian, so the afternoon is lost for good. The same pattern appears in the DN_NPTSPR_LOG insert and in the DN_NPTSSF_LOG insert, and both need the same fix.

The fix has to make both ends agree. I'm switching the .NET format to `HH` and the Oracle mask to `hh24`. Changing only one side would either send "15" into a 12-hour mask, which Oracle rejects, or keep dropping the hour. Adding AM/PM markers to both sides would also work, but it brings in culture-dependent designator text, which is more fragile than plain 24-hour digits. With `HH`/`hh24`, midnight comes out as 00 and the evening hours as 13–23, with no ambiguity. The minute and second parts (`mm`/`mi`, `ss`) are already right and stay as they are. The surrounding structure also stays: the next id is read first, then a transaction wraps only the insert.

On the dependency side, the save path calls `deleteWelvatecBill(computercode)` to clear existing DN_NPTSPRHEAD rows before the updated table is written in the same transaction. That helper probably comes from `NS_DBOpration` or `NewSTSoft.ControlEx`, and nothing else here seems to need those namespaces. Rather than rebuild a helper, I'll run the delete directly through `DataBaseOra.ExecuteNonQuery` with `SEQ_NO = :P0` and pass `computercode` as the bound value. This keeps the statement inside the current transaction and avoids concatenating the value into the SQL. I still need to confirm that this `ExecuteNonQuery` overload binds extra arguments positionally as `:P0`, that it uses the open transaction's connection, and that SEQ_NO is the column the old helper matched on. I'll also search the project for other callers of `deleteWelvatecBill` and for other uses of the two namespaces before I drop the usings.

A test should insert a log row with a time such as 15:30:45 and read it back expecting hour 15, not 3, for both log tables. It should also cover 00:xx and 12:xx. For the delete, it should seed DN_NPTSPRHEAD rows for two SEQ_NO values, save one, and check that only that value's old rows are replaced. It should also check that a failed update rolls the delete back too.